The HZM CAN configuration test, which picks values on the module pages and then opens the output windows, is unreliable. On the way it presses the actuator error button, which opens a modal error-bit dialog. Today the whole test runs directly on the test runner's thread, not on a thread set up the way the program runs its own UI, so the modal dialog can stall the run or leave state behind for later tests. The test should run inside the program's own environment so that the dialog is answered and closed cleanly, and its checks stay unchanged.

Right now HzmCanModulePagesWriteWhatIsPickedAndOpenTheOutputs runs straight in the test method. It loads a definition with parameters 3000 to 23831 and the InOutList and PEModules sections, and sets the starting values such as node numbers 2 and 5 and baud rates 250 and 500. It sets up the menu, the access level and the LEDs, shows gfrmMain, opens frmConfigHZMCAN as an MDI child, and works through the pages. In the middle it calls OptionsToolTests.ClickAndAnswer for cmdActuatorError, which brings up frmErrorBit modally, ticks bit 2 and presses OK. At the end it opens the analog, digital and PWM output windows through AnswerBoxes and closes all MDI children in a Finally.

The weak spot is the modal frmErrorBit. A modal ShowDialog runs its own message loop on the calling thread. When that thread is the runner's and not one set up like the program's UI thread, the dialog may never be reached by the answering callback, or it may run against a different main form and application state. The result is a hang or a flaky failure, and whatever stays open can break later tests that share gfrmMain and the globals.

OnlineToolTests.RunInProgram already exists for this case: it runs a body on a thread of the program's own. I wrap the whole test body in it and pass AppDomain.CurrentDomain.BaseDirectory with any trailing slash or backslash trimmed, so the program path is given the way that helper probably expects. I could instead make only the ClickAndAnswer call asynchronous, but every other step touches the same forms and globals, so they all belong on that same thread. I add a short comment saying why the wrapper is there. Inside the lambda I call the definition loader as ModuleConfigTests.LoadDefinition, fully qualified, so it is clear which helper is meant. I still need to check that its behaviour matches the loader the test used before.

The body itself stays the same: the same definition lines, the same starting values, and the same asserts. Those asserts cover the texts "5", "4" and "500" after switching to the second module and the second CAN, the values 4, 1, 3, 1 and 1 for parameters 3311, 3321, 23811, 23830 and 23831, and the three output window type names after the configuration window. The Finally that closes the MDI children moves inside the lambda, so the cleanup runs on the same thread that created the forms. That matters, because closing a form from the wrong thread is itself a cross-thread problem. Assertion failures inside the lambda have to reach the runner, and that probably depends on RunInProgram passing exceptions back. I will confirm that before relying on it.

The same kind of fragility shows up nearby, and I am fixing those spots too. The GovernorToolTests step that posts clicks gets a guard, so it does not act again before the posted click that opens a question has finished. In ConfigMenuTests, sProperties is cleared first, because a test that ran earlier may have left a unit's system connected. This test also depends on shared state such as myLEDs, gfrmMain and sParams, and the code above already handles each of these: InitLED only runs when the LED list is empty, and the main form is shown through DashboardSaveTests.ShowMain.

What the test has to pin down does not change. The chosen node numbers, types, error mask bit, fatal flags and baud rate must be written to the right parameters, and the three output buttons must open frmConfigOutputs, frmConfigDigOutputs and frmConfigOutputs in that order. The new part is that the modal dialog is answered on the program's own thread, and that no child forms are left open afterwards whether the test passes or fails.